The comment above the call to SetForSpecificWarehouseCode calls DateTime.Today.Month - 1 the previous month's index and leaves its meaning to the report criteria. That is confusing: it is the current month's zero-based index. The comment should say this plainly so readers are not misled.

The code builds an ItemsIsozygioReport, gets its Criteria, and calls SetForSpecificWarehouseCode with the warehouse's PaCode, DateTime.Today.Month - 1, and ItemCostingMethod.Last. The comment says Month - 1 gives "the previous month's index" and then says its meaning rests with the criteria. Its own examples (0 in January, 5 in June) contradict "previous month". Today.Month runs from 1 to 12, so subtracting one gives the zero-based index of the current month. Someone reading "previous month" could wrongly "fix" the arithmetic or misread which period the report covers.

I am only rewording the comment to describe the value as the current month's zero-based index and keeping the examples. The argument itself does not change, so behaviour stays the same and no test is needed. Whether SetForSpecificWarehouseCode really expects a zero-based current-month index, and not something else, still needs a look at the criteria code. I am not asserting it here.